When a wall is hit, its crossing cost is read from costInLevels at index level. The table has to carry an extra trailing entry, and that lookup fails at the top level. It also disagrees with SetWallMovementCost. Damaged-wall path costs should use the same level-to-cost mapping as SetWallMovementCost, with no padding in the table.

At present, GotHit only recomputes the cost when all four mesh links are set. It then lerps from 1 toward costInLevels[level], scaled by half the health fraction, and writes that value to all four links' costOverride. The comment notes that it indexes by level without clamping, unlike SetWallMovementCost. Because of that, the host-side WallLinks helper allocates levels + 1 entries so GotHit never runs off the end. The result is that each level reads the cost meant for the next level up, and the table holds a padding slot. I'll make GotHit index by level - 1, clamped to the table bounds, matching SetWallMovementCost. Then the same level maps to the same base cost in both places.

Clamping protects against a level of 0 or a level beyond the table. Once GotHit clamps, WallLinks can allocate exactly levels entries, starting at cost 2 and going up by 1. Its comment also needs to say index = level - 1. I should check that no other reader of costInLevels still assumes the old index = level layout. A test should pin down that a full-health wall at level 1 gets Lerp(1, 2, 0.5) = 1.5, that the top level reads the last entry without throwing, and that level 0 clamps to the first entry.